Several internal members in the graphics and forms code have names that say nothing about what they do, which makes the drawing path hard to follow and review. The method that clears a graphics object's content stream back to a single base state, the call that writes a pen or brush into the current graphics state, the mask accessor that yields the PDF object for a mask entry, and the font flag passed when encoding string operands all read as unrelated operations. Give them names that describe their actual job, without changing any generated PDF output.

Most of the drawing methods in this graphics class follow the same pattern: they ask CurrentState to write the pen and then the brush into the content stream's InternalStream, and then emit the path operators through ContentOperatorWriter. That call is named NavigateAssembly, which tells a reader nothing about writing stroke and fill state. The virtual method that empties the stream, removes the filter entry because raw operators are about to be written again, and leaves one graphics state on the stack is named AllocateNode. Stencil mask drawing calls ListMemory to get the mask's stream. Text encoding passes font.UncheckStore into EncodeStringOperand and EncodeJustifiedStringOperand. None of these names matches the documented behaviour or the comments next to them.

I plan to rename them to describe what they do: Reset for the clearing method, Apply for the state call, GetMaskObject for the mask accessor, and UseKerning for the font flag. For the flag, I take the name from a place where its value changes behaviour, the branch in GetTextWidth. The encoder's parameter is called writeMappedBytesOnly, though, so I should check that the two ideas really line up, and probably revisit the parameter name afterwards. The same cleanup covers the widget accessors that only cast Field: ResolveLine in the list box widget and ShowMenu in the combo box widget become names for the field type they return. The page graphics method that sets the page transform becomes SetPageTransform.

I could instead leave the names alone and add comments, or add well-named wrappers and retire the old ones gradually. All of these members are internal, so no outside caller depends on them. A direct rename is the least noisy option, and it doesn't leave two names for one operation. Nothing about behaviour changes: argument order, the null checks on pen and brush, and the conditions under which state is applied all stay as they are.

The risky part is the virtual/override pairs, which must move together. The base Reset has an override in the page graphics class that also clears the page's InsertComponent flag. The base mask's GetMaskObject returns null by default, and it is overridden by the stencil mask, which returns the image stream, and by the colour-range mask, which returns null when either colour is missing. The base font's UseKerning is overridden in another font class. Because C# refuses to compile an override with no matching base member, a missed override will fail to build rather than silently hide the base member, which helps. Callers outside this file need updating too: the list box, combo box, text and annotation appearance builders call Reset right after creating a fresh PdfAnnotationAppearance, the tiling-pattern brush calls it on the pattern graphics, and the graphics-state code calls GetMaskObject when writing soft-mask entries.

For edge cases, the null returns from GetMaskObject must keep meaning "write no mask entry", and the base UseKerning must keep returning false so encoding is unchanged. Every Apply call site keeps the same pen-then-brush order, so the operator sequence in the stream is identical. In the text paths, the justified and non-justified branches each still pass the font's own flag.

Since this is a pure rename, tests should show that output is byte-identical. The existing rendering tests for lines, rectangles, arcs, clouds, stencil masks, formatted text, and widget appearance regeneration should pass unchanged. A useful extra check compares the content streams produced for a list box and a combo box appearance, and a page drawn with a colour-range mask, against their known output, so that any accidental change in reset or mask handling shows up.